When the table scrolls back toward the start, vertically or horizontally, the recycling loop moves one more item than the scroll needs. The first-item index then drifts and the wrong entries show up. Scrolling back should move exactly the number of items the scroll needs.

In the backward-scroll branches of UITableManager, the loops walk bottomList or leftMoveList from the last element (Count - 1) down while i >= Count - 1 - temp. That covers temp + 1 items, not temp. Each pass decrements mIndex and recycles one item, so one extra item moves and mIndex drops one step too far. That would explain the wrong content, and why the code has to guard mIndex from going below zero. The fix is to make the lower bound exclusive: i > Count - 1 - temp. The loops then run exactly temp times, from Count - 1 down to Count - temp.

I prefer this to starting the loop at Count - 2. The loop should still start from the last element, since that is the item that needs recycling. The vertical and horizontal branches share the same off-by-one, so both need the same fix. When temp is zero the loop now does not run at all, which is correct. The existing mIndex guards still apply near the start of the data. I should check whether the forward-scroll loops use a matching exclusive bound. A test should scroll back by a known number of rows or columns and check that mIndex drops by exactly that number and the visible items match their data indices.